Bike reports its wheel states to the Timer using names like GlobalVar.STATE_IN_AIR, STATE_BACK_WHEELIE and STATE_FRONT_WHEELIE. These do not match the names the shared constants class declares, so the Bike script cannot compile. Bike should refer to the names GlobalVar actually provides, so the game builds and the Timer still gets the in-air and wheelie states.

In Bike, the branch that reports wheel contact passes three state values to mtimer.setState. Both wheels off the ground means in the air. Only the front wheel off means a back wheelie. Only the back wheel off means a front wheelie. Bike spells these constants with an underscore between the words. The GlobalVar class declares them as STATE_INAIR, STATE_BACKWHEELIE and STATE_FRONTWHEELIE, with values 1, 2 and 3, next to STATE_NONE as 0. The names don't match, so the references don't resolve.

I'll change the three references in Bike to the declared names and leave the branch logic alone. Adding underscore aliases to GlobalVar would also fix the build, but it would give the same value two names. I'll check whether Timer or anything else still uses the underscore spellings.

A test should hold each wheel combination and confirm the Timer receives the matching state value.